Two comments in this helper are wrong or hard to read. The note on keeping a model's database choice says "None" is replaced, but the code checks for `CsEnums.CsDatabaseEnum.Empty`. The `GetValueTyped` summary has one line far longer than the rest. Readers should see accurate, consistently wrapped comments.

When the model's `PersistenceCsDatabaseEnum` equals `CsEnums.CsDatabaseEnum.Empty`, the code replaces it with the requested target. The comment above that check says "Only None is replaced", which names a value the condition never tests. Someone searching the enum for `None`, or wondering whether another "unset" value also counts, would be misled. I'll change the word to Empty so the comment matches the condition exactly. I won't touch the condition itself. I should still check whether `CsDatabaseEnum` has a `None` member at all. If it does, the old wording is worse, because it points at a real but different value.

The `GetValueTyped` summary has the right content, but its first line runs well past the width the rest of the block uses. I'll rewrap it without changing any wording. That keeps the documented rules intact: an optional leading "CsEnums.", exact case-label matching, defaults returned on TryParse failure, and current-culture parsing. Both edits only touch comments, so no behaviour changes and no test is needed. A clean build is the only check.